In the client list, an empty search box should show every client. Right now it returns no rows at all, so a list with the search cleared looks empty even though clients exist. Null and empty search should both mean "no search filter".

Right now the paging query gets two search parameters. It gets Search, the raw input, which the SQL uses for the "filter off" null test. It also gets SearchLike, which is null for null or empty input and otherwise the input wrapped in %…%. That pattern goes to the ILIKE comparisons. With an empty string, Search is not null, so the filter stays on. SearchLike is null, so every ILIKE gets null and no row matches. The page and the count both come back empty.

The smallest fix is to bind Search to searchLike as well. The null test and the match then always agree, and I leave the SQL text alone. I could rewrite the SQL to test only SearchLike, but that touches the statement, so I'll keep the change in the parameters. A % or _ typed by the user still keeps its wildcard meaning. A test should check that an empty search lists every row with the correct total count. It should also check that a real search still filters and that paging counts stay correct.